The PMW3310 lift height control subscribes to the sensor settings' LiftHeightUpdated event in its constructor and never unsubscribes. When the page is uninitialized, the control stays attached to the long-lived settings object, so it keeps reacting to lift height changes and can't be released. The handler should be attached only while the page is active, as the language and device handlers already are.

Right now the constructor sets up the lift height slider and then attaches Event_SensorSettings_LiftHeightUpdated to m_sensorSettings.LiftHeightUpdated. Initialize and Uninitialize pair up the LanguageChanged, ProfileDeviceUpdated and ModeChange handlers, but the settings handler lives outside that pairing. The settings object probably outlives the control, so after Uninitialize the control is still referenced through the event. It will keep calling into its UI for a page that is no longer shown. If Initialize runs again, it has no matching detach for this handler. The fix is to move the subscription into Initialize and add the matching removal in Uninitialize. This keeps every handler on the same lifecycle. Only detaching in Uninitialize while still attaching in the constructor would break a later re-Initialize, so that option is out.

The same pattern exists in the ADNS9800 and PLN2037 lift height controls and the PLN2037 rotax control, and I'm fixing those the same way. m_sensorSettings has to be assigned before Initialize runs, which the constructor still does. A test should check that after Uninitialize, raising LiftHeightUpdated no longer reaches the control. After a fresh Initialize, it should fire exactly once.